The licence store helper both checks a licence's signature and stores it, which blurs its role and hides the check from the code that reads the licences file. The check should sit visibly at the point where stored entries are loaded, so each responsibility is clear.

Today `add` takes a data string and its signature and rejects the pair if `verify` fails or if `Licence.fromJson` cannot parse the data. Otherwise it appends the pair to `m_signedLicences` and the licence to `m_licences`. The loading loop deserializes the licences file into key/value pairs and calls `add` for each one, so the signature check is only implied by a call whose name just says "add". I want the loader to call `verify` itself and only pass pairs that pass to `add`. Then `add` is left to parse the JSON and store the entry, and a summary comment says it expects an already verified signature.

Once `add` no longer checks, every other caller of `add` in the class still needs a look to confirm that it calls `verify` first. Otherwise those paths would start accepting entries they used to reject. A test should pin down three things. Loading a file with a mix of valid and mismatched pairs keeps only the valid ones. An entry with a valid signature but unparseable JSON is still dropped. `BLicenceControllerStatus` ends up true after loading, as before.